The consent helpers emit a placeholder `<span>` that is never closed, which can break the surrounding markup. Also, `ToCookieJavaScript` mangles any statement containing quotes: `init('a')` comes out escaped and no longer runs. Both helpers should produce well-formed HTML, and the JavaScript helper should run statements exactly as written.

Both helpers build a script block plus a placeholder element whose id is "id" followed by a new Guid. The opening tag is written as `<span id="...">` with no closing tag, so whatever follows in the page probably ends up inside that span. The fix is to emit the closing `</span>` right away, keeping the empty element as an anchor. The existing test for the HTML-producing helper should assert that the output contains `"></span>`.

In `ToCookieJavaScript`, `consent` and `notconsent` pass through `HttpUtility.JavaScriptStringEncode`. The old comment says they are placed as bare statements, not inside quotes. Encoding only makes sense for text going into a string literal; for code it turns `'` into `\u0027`, which breaks the statement. A plain call like `init()` hid this. The right fix is to use the arguments as given, since callers pass code. The other helper should keep encoding its content, because that content lands inside a quoted `innerHTML` assignment. The test should switch to `init('a')` and check that `init('a');` appears unchanged.